Every test class that uses the game fixture starts its own copy of the stub server and its own run of the program. The game's statics (models, App, the engine's frame) only start once per process, so a second test class, such as the new HUD screens tests, cannot get a freshly started program of its own. Several test classes should share one server and one started game for the whole test run, and the server and its temporary directory should be cleaned up when the test process ends.

Right now GameFixture is an IDisposable class fixture with instance fields: a temp directory with a GUID name, a log StringBuilder, and the server Process. Each class that declares IClassFixture<GameFixture> gets its own instance. That means each one copies stubs/server, starts node on a port, and launches the program. Dispose kills the server at the end of that class. This breaks once a second class such as HudScreensTests uses the fixture. The program's statics are already initialized, so a second start either does nothing or collides with them. The first server would also be killed while those statics still point at BACKEND_URL.

I make dir, log and server static and stop implementing IDisposable. In the constructor, a non-null server means the setup has already run, so the constructor returns at once. Every instance then shares the first one's server and game. Cleanup goes into a static Stop, which is hooked to AppDomain.ProcessExit, so the server lives until the process ends. Stop kills the process tree if the server is still running, waits for it, and deletes the temp directory. I drop server.Dispose so the Process object stays usable. The constructor's catch block calls Stop instead of Dispose. One edge: if startup throws after the server has been assigned, server is non-null and later fixtures skip setup silently. That path probably needs a look. I could have used an xUnit collection fixture instead, but the collection orderer treats each class as its own collection, and it has to run ProgramStartsTests first and then HudScreensTests.

The orderer changes along with this: ProgramStartsTests first, HudScreensTests second, then everything else by name. The HUD tests should confirm that each button opens its screen on the shared program, which proves the second class reuses the started game.